The fee calculation for air results has several state and rounding problems. A tour code from one result carries over to later results that match no rule with a tour code. A price row with no K7 reports the input VAT of an earlier row or result. Rounding the net price always adds to the markup, even when rounding goes down. A result whose segments have no booking class, or no deal code type, throws instead of failing the rule. Each result and row should get only its own values, and rounding should move the markup in the direction it actually went.

Today `TourCode` is declared outside the result loop and is only written when a matching rule has a non-empty tour code. So once any result picks up a tour code, every later result that matches no such rule inherits it. `OutputVATLoop` works the same way: it is declared outside every loop and only changes for rows with a non-zero K7. A row without K7 then gets `InputVAT` set to whatever K7 was last seen, possibly on another result or on the main fares before the bundle loop runs. The comments in the code already describe both behaviours plainly. They are leaks, not rules.

The simplest fix that fits the existing structure is to reset these values at the right scope instead of moving declarations around. I will clear `TourCode` to empty at the start of each result, next to the other per-result totals. I will set `OutputVATLoop` to 0 at the top of each price row, in both the main `PriceInfo` loop and the bundle `PriceInfo` loop. Moving the declarations inward would also work, but the variables may be used elsewhere in the method, so I would rather not disturb their scope. With the reset, the last matching rule still wins within a result, and a row without K7 reports 0.

The round-off code takes `Math.Abs` of the difference between the rounded and raw net price and adds it to `MarkupFee`. When rounding goes down, for example 101.30 to 101, the markup rises by 0.30 and the final price no longer lands on the rounded value. Dropping the `Math.Abs` in both the main and bundle paths lets the signed difference flow through, so the example gives -0.30. The code already adds the round-off once, to the local `MarkupFee`, so nothing else there needs to change.

The class and deal-type checks call `flightclass.Remove(flightclass.Length - 1)` and `deltype.Remove(deltype.Length - 1)` to strip a trailing comma. On an empty string that is `Remove(-1)`, which throws. Using `TrimEnd(',')` handles the empty case: `Split` then yields a single empty entry, which normally matches nothing in the rule's list, so the rule is skipped as intended. One difference is that `TrimEnd` strips every trailing comma, not just one. Because these strings are built as comma-terminated lists, that should only matter if empty entries creep in. I still need to check whether a rule's `FareClassList` or `PricingType` could carry an empty entry, such as a trailing comma. That entry would then match the empty segment value and wrongly pass the rule.

I will update the comments that describe the old behaviour so they match the new one: the tour code comment, both `OutputVATLoop` comments, the round-off comments, and the notes about `Remove(-1)` throwing.

Tests should pin down five things. First, two results where only the first matches a rule with a tour code: the second must end up with an empty tour code. Second, a result with a K7 row followed by a row without K7, where the second row's `InputVAT` must be 0, in both the main and bundle loops. Third, a net price of 101.30 rounding to 101, which must lower `MarkupFee` by 0.30 and give a final price of the rounded value. Fourth, a result whose segments have no booking class, which must not throw and must skip any rule with a class list. Fifth, the same case with no direction carrying a `DealCodeType`.